In the storage window, the local that holds the per-level slot count from config is named foodStorage in one fill-bar calculation and fellieStorage in the other. The names read as if they held an amount stored, not a capacity per upgrade level, which makes the capacity math confusing. Both sections should use a clear, shared name so the intent is obvious. Behaviour must not change.

Both fill-bar sections in GUIStorageWindow follow the same steps. They sum item values into amountCount and parse a global config value into a float. One section reads "storage_per_extension_slots" and the other reads "fellie_storage_per_extension_slots". Each multiplies the building's UpgradeLevel by that value cast to int to get maxCapacity, then writes the text and sets fillAmount to amountCount / maxCapacity. The parsed value is slots per upgrade level, but the locals are called foodStorage and fellieStorage, which look like stored quantities. The existing comment already calls it "configured slots per extension". I'm renaming both locals to capacityPerLevel. Using one name in both methods makes the parallel structure plain. Each local lives in its own method scope, so the names don't clash.

This is a pure rename. The config keys, the TryParse fallback to 0 and the (int) truncation all stay as they are. So does the division by a zero maxCapacity when parsing fails. I won't touch that here. I could pull the shared logic into a helper, but that is a bigger change than a naming cleanup. The same readability pass renames bMReference to buildingManager in the building-mode overlay. No test should notice any difference. For a given config value and level the fill text and fraction stay the same, for example 45/60 gives 0.75.